Our module classes talk to the shared MVC container through member names that say nothing about what they do. In the progress module, registering a proxy, registering a command, looking up a proxy, removing commands and removing a proxy all appear as near-identical calls to `a()` and `A()`. Other modules use a different spelling for the same operations. This makes the lifecycle code hard to read and review, and easy to get wrong. The progress module should use the same descriptive container API as the other modules, and its behaviour should not change.

In its constructor, the progress module creates a `ProgressProxy` and registers it with the container through `this.mvc.a().A(...)`. It then registers fourteen notification routes through `this.mvc.A().A(id, command)`. The save, fetch, adopt, backup, startup, shutdown, reset, restore and recheck notifications each map to a matching command built with `this` as the module. The `PlayerProxy` getter looks up a proxy by name through `this.mvc.a().A(this.playerProxyName)`. Dispose removes a thirteen-entry array of routes through `this.mvc.A().A(new string[13] {...})`, then removes the proxy type through `this.mvc.a().a<ProgressProxy>()`. The later shutdown path stops the observer runner and removes a four-entry array the same way.

The trouble is that one spelling, `A().A`, covers two opposite operations: registering a route and removing routes. Which one runs depends only on the argument types the compiler picks. Likewise, `a().A` and `a().a<T>` mean register-proxy, retrieve-proxy or remove-proxy depending on arity and generics. A reader cannot tell registration from teardown at a glance. The other modules are moving to `mvc.ModelHandler` for proxies and `mvc.GetController()` for commands and notifications, so this file is now the odd one out.

I plan to map each call onto the named member it actually resolves to:
- proxy registration becomes `ModelHandler.RegisterModelProxy`;
- lookup by name becomes `ModelHandler.RetrieveModelProxy`;
- removal by type becomes `ModelHandler.RemoveModelProxy<ProgressProxy>()`;
- route registration becomes `GetController().RegisterCommand`;
- route removal becomes `GetController().RemoveCommand`.

I considered rewriting the removal arrays as separate arguments, the way the quest and remote modules pass them. I'll keep the explicit `string[]` instead. Elsewhere `RemoveCommand` is called with a comma-separated list, so it probably takes a params array, which means passing an array directly should bind the same way. Keeping the array also leaves the contents of each list untouched, which keeps this purely a naming change.

The main risk is resolving an overload to the wrong meaning. I need to confirm that every old `A().A` with an id and a command really was registration, and that every array form really was removal. I also need to keep the cast to `IModelProxy` on the registration call so it binds to the same overload. Order matters too. The comment says the proxy must be registered before the commands, because the commands reach it through this module, so that sequence stays as it is. In Dispose, the sequence also stays: remove commands, then remove the proxy, then shut down the observer runner only if it exists. The route lists themselves stay unchanged here. The constructor registers fourteen routes while Dispose removes thirteen, and that mismatch deserves a separate look rather than being folded silently into a rename. Other callers still using the old spellings, such as `Controller().Notify` in the initializer, need the same treatment so the build stays consistent.

A test should build the module against a real container and check three things:
- each of the fourteen notification ids dispatches to the expected command type;
- `PlayerProxy` returns whatever is registered under the player proxy name, and null when nothing is;
- after Dispose, the `ProgressProxy` is gone and the routes in the Dispose list no longer dispatch.

A second case should run the shutdown path and confirm the four save and shutdown routes are removed once the observer runner has stopped.